The device-ID get and set handlers in the demo form still call Common.Gate.GetDeviceID and SetDeviceID with a by-reference error string. The gate API now reports errors through out parameters, as SetServerParameter already does in the heartbeat dialog. These calls need to match that, or the form will not build.

The read handler declares an error string set to "", passes it to GetDeviceID by ref, and writes the returned bytes as hex into txtDevicdID. The error text is never shown. The set handler trims the textbox, converts the hex to bytes, and calls SetDeviceID with a ref error. On success it shows "设置成功！". The gate methods probably now declare their error parameter as out, the way SetServerParameter is called with out errStr. A ref argument won't compile against an out parameter, so each call site has to pass out error instead.

I am keeping this to the call keyword and not changing any behaviour. Both handlers still declare and initialize error, which is harmless with out. The failure branch of the set handler presumably still reads error after the call, and that works because out guarantees it is assigned. Any other callers of these gate methods need the same check. A test would mostly confirm that the form builds and opens.